In the line chart, curves chosen from the right-hand item list are plotted against the left Y axis, the same as the left-list curves. They should be plotted against the secondary (right) Y axis, so that right-list items can be read on their own scale.

Right now the chart-building method loops over m_Itemparam1 and then m_Itemparam2, calling myPane.AddCurve for each item with the shared x and y arrays and hiding the symbols. Nothing separates the two groups after that. The existing comment even notes that there is no Y2 assignment. So every curve lands on the primary Y axis, and the right list ends up as nothing more than a second way to add left-axis lines.

The smallest fix is to set IsY2Axis = true on each LineItem made in the m_Itemparam2 loop and to update the comment to match. I keep the same AddCurve call rather than building curves some other way, so colour, name and symbol handling stay the same as for left-list items. The null check on m_Itemparam2 already covers the case where there is no right list. I still need to check that the pane makes Y2 visible and scales it. If it doesn't, those curves would plot against a hidden axis. A test should confirm that the right-list curves report IsY2Axis and the left-list curves do not.